Each lazily built SharePoint feature table for site and web features, across the 2007, 2013 and 2016 versions, ends with an identical copy-paste loop that merges earlier entries not already present. Behaviour must stay exactly as it is, but the duplication should go so later fixes land in one place.

Today each getter, here _SiteFeatureCollection2007, fills its dictionary on first use, then loops over earlierEntries. It adds every key the table does not already hold, using ContainsKey so that a duplicate Guid never makes Add throw. The same seven-line loop appears in the site and web getters for 2007, 2013 and 2016. In the 2013 site getter the source dictionary is called firstBlock instead of earlierEntries, so the copies have already drifted in naming. I'll move the loop into one private static helper that takes the target table and the earlier entries, and call it in each place.

Semantics have to stay identical: entries already present win, missing ones are appended, and the same cached instance is mutated, never replaced. A test should pin down that a Guid in both blocks keeps the table's value and that entries only in earlierEntries show up after the build.